The dialogs that build the register summary grids read each register's integer value in a roundabout way: they turn the number into text and then parse that text back into a number before using it. This happens dozens of times in the non-linear control page (ATRH, ATRL and AC loadline rows for both loops) and the same way in the sibling dialogs. It adds noise, hides the fact that the value is already an integer, and makes the repeated blocks harder to read and keep in step. The grids should show exactly the same rows and values as they do today, with the value read directly.

Right now every register lookup in this dialog follows the same pattern: find the Register by RegName, then take RegValueInt, call ToString() on it, and hand the string to Convert.ToInt32. The result goes into tempInt, into tempDouble for the mod0_db_max_ts_time and mod1_db_max_ts_time reads, or is compared straight against 1 for the tr_uv_disable and tr_ov_disable flags. Nearby code already treats RegValueInt as a number, for example calling ToString("X") on it, and the result of the round trip is stored in an int, so the string step adds nothing.

The need is readability, not a behaviour fix. The round trip formats an integer and parses it straight back, which gives the same integer. It obscures what type the field is and doubles the width of each line in a file that is mostly copy-pasted blocks for LoopA and LoopB. The comments here already ask that both loop halves be kept in step, and shorter, uniform lines make it easier to check that they match.

The code itself suggests two other ways. One is to keep Convert.ToInt32 but pass RegValueInt without ToString, which still leaves a needless call. The other is to wrap the Find-plus-read pattern in a helper that takes a register name. That would be a bigger restructuring that changes how every block reads and touches the lookup logic. I want a mechanical, low-risk edit, so I read RegValueInt directly: tempInt = matchedRegister.RegValueInt, and matchedRegister.RegValueInt == 1 in the flag checks. Where the target is tempDouble, the implicit int-to-double conversion keeps the later tempDouble == 7.0 comparison and the 320 ns step arithmetic working as before.

On edge cases, assigning to tempInt without a cast only compiles if RegValueInt converts implicitly to int. The compiler will confirm that, and it also rules out any accidental narrowing that the string parse might have hidden. If Find returns null, both the old and new forms throw on the member access, so that failure mode does not change. Integer formatting and parsing round-trip exactly, so no value can differ. That covers the disabled cases: 0 for freq_boost_incr and cc_boost_chg, 127 or 0 for the bandpass code. The bandwidth decodes that use % 16 and / 16 still get the same int, so integer division behaves the same.

The same pattern appears in the sibling dialogs: the PMBus page, where it feeds Dec2Bin, hex formatting and SignedLinearFormat; the FATR page, where it feeds Dec2Bin and the DataGridValue checker constructor; and the GPIO and config page. Those get the same treatment so the code base is consistent, and other files probably carry the pattern too, so I will search the project for the remaining occurrences. Where the value is passed to a method or constructor, such as Dec2Bin or the DataGridValue overload that takes an int, the parameter type needs a look to make sure the same overload is still chosen.

A test should pin down that the generated grids are identical before and after for a fixed set of register values. It should check that a disable flag of 1 yields "Disabled" and any other value yields the enabled text. It should check that db_max_ts_time 7 yields the no-limit row while 0 and 6 give 320 ns and 2240 ns. Zero increment and zero reduction rows should show "Disabled", and the Load Step BW and Load Release BW strings should keep the same decimal code and frequency text for both loops.